After restoring the language database to factory defaults, the connection stays unusable, so later queries fail until the app restarts. Also, every startup re-inserts the default settings even when a Version setting already exists. The restore should leave the database usable, and default settings should only be filled when missing.

In RestoreToFabrical the code disposes _connection so the file lock is released before File.Delete. Disposing leaves the object unusable, yet the field still points to it, so any query after the restore hits a dead connection. Closing instead of disposing releases the handle the same way, together with SQLiteConnection.ClearAllPools, and keeps the object so I can reopen it. I reopen with _connection?.Open() after the try/catch so it runs even when an error was logged. I still need to check that the connection string points at the recreated file path. If the restore logic already reopens it somewhere inside the try, the second Open would throw, so I have to confirm that.

At initialization, FillDefaultSetting runs unconditionally. On an existing file this inserts defaults again. I'll guard it with GetSetting("Version") == null. The case of a new empty file before any table exists needs a look: GetSetting probably has to return null there rather than throw. Tests should cover two things. Queries should succeed after RestoreToFabrical. Reopening an initialized database should not add a second default Version row.